The endless branch levels have no end-to-end test. Nothing checks that opening one brings up its own panel, shows the global ranking the server sends back, and can be fought to the end so that the battle-end screen shows the endless result, meaning the waves reached. This is requirement J20. I want a test covering that flow so a regression in the ranking display or the endless ending gets caught.

The test class already drives levels through helpers such as OpenLevel, Opened, FightLevel and PlayToEnd, and other tests end by checking panels and EngineLoop.exceptions. The endless branch level is the missing case. I pick it with PveSystem.Instance.GetBranchPveLevelByBigLevel(1), open it, and expect UIPanel.PveBranch instead of the normal level panel. The ranking comes from the server, so I call NetManager.Instance.InitMsgHandler() and then push a GetPveBranchRank.response through mNetClient.DispatchMessage under S2C.PveBranchRank. The response holds one PveBranchRank entry with a player, wave, score and a battle_log hero. Dispatching a response is closer to real play than filling the panel's fields directly.

The test should pin down a few things. The PveBranchController panel shows a PveBranchRank child whose m_text_rank reads "1". The empty-state object m_obj_no_rep is hidden once a list arrives. The fight started with FightLevel from the PveBranch panel uses a checkpoint whose Level equals the chosen level. After PlayToEnd, BattleEndController shows its EndlessGo part. Finally, nothing throws. I fill the rank entry with nested player and hero data because the rank item probably reads those fields, and it is not worth finding out whether leaving them null crashes the panel. No other production code should need to change for this.